The sound-effect playback paths in BackGroundMusic guard the stop of a reused effect source with null checks that hide problems. When a key is reused, its previous sound should be cut off directly, and a missing source should fail at once rather than be quietly skipped.

In three places, when a key already exists in effectDic, the code stops the stored AudioSource only if it is not null. The branch comment says a reused source is stopped to cut off the sound it was playing. The guard only matters if a null or destroyed source sits under a live key. The code after the stop probably uses effectDic[key] again to set up and play the new clip, so a null entry would probably fail there anyway. The guard delays the failure and makes it harder to trace. I am calling Stop directly in all three branches rather than adding a cleanup path for stale entries, because nothing in these branches suggests that entries are meant to go missing.

One edge case is Unity's destroyed-object equality. If a source's GameObject is destroyed while its key stays in the dictionary, Stop now throws at that point. I still need to check that nothing removes or destroys these sources outside this class. A test should pin down two things: replaying the same key stops the earlier sound before the new one starts, and reusing a key after its source has been destroyed fails visibly.